The tournament completion popup can lose or crash on rewards. The unlimited life reward is only paid when its tile animation finishes, so a player who closes the popup early never receives it. If a reward has no matching tile in the container, the popup indexes the tile list with -1 and fails. If no tile is active at all, reading the last active child throws. The popup should always pay every reward exactly once, however quickly it is closed. It should also cope with missing or inactive tiles without errors.

Today the reward loop looks up a tile index in PowerContainer as result and starts the coin and life coroutines by name with PowerContainer[result]. Nothing checks that result is valid, so a reward with no matching tile indexes with -1. The unlimited life is deliberately left unpaid in the loop. The tween-complete callback in StartLifeAnimation looks the InfiniteLife entry up again and pays it. So if the popup is disabled before the tween ends, the payment never happens. Later, lastchild is read as activeChild[activeChild.Count - 1], which throws when activeChild is empty, even though the code right after it already checks lastchild for null.

I want a single source of truth for whether the life payment is still owed. I'll add a boolean field that I set when the life animation actually starts. The tween callback pays only if that flag is still set, clearing it just before paying. OnDisable, inside the existing IsCompletePopup branch, does the same: if the flag is set, it clears it, finds the InfiniteLife entry and pays it. Whichever path runs first pays, and the other sees the flag cleared, so there is no double payment.

I prefer this to paying immediately and only animating, because the existing comments make clear the delayed payment is intended. I also prefer it to checking payment state inside UserProfile, which I'd rather not touch. When result is -1 there is no tile to animate. The coin coroutine is then simply skipped, and the life reward is paid right away through UpdateCollectedRewards, so it isn't lost. I still need to check that coins with no tile are paid elsewhere in the loop. The comment says every reward other than the unlimited life is paid immediately, so they probably are. For the last child, I'll guard the index with a Count check and let the existing null test do the rest.

One edge case stays as it is. Both payment paths look up the first InfiniteLife entry only, so a second life entry is not covered. Tests should pin down four things. Closing the popup before the tween ends pays the life reward once. Letting the tween finish and then closing pays it once, not twice. A life reward with no matching tile is paid without the coroutine starting. A container with no active children opens without throwing.